When the handheld app asks for batch stock of an article and passes a FreigabeStatus, the answer still lists batches of every release status, so the requested status has no effect. The batch stock should contain only batches with the requested release status, and every status only when none is given, so users are not offered batches they may not book.

The loader reads FreigabeStatus from the request parameters as an optional ZulassigeFreigabeStatus that stays null when the key is missing. The batch stock statement does not use it. It filters only by Mandant, Artikelnummer and AuspraegungID, plus lagerplatzid when PlatzId is not 0, and the statement's parameters do not include a status. So asking for status 1 returns the same rows as asking for status 3. I will add a status condition to the where clause only when the status has a value, so it applies before the group by. When the status is null, the statement stays as it is and returns batches of every status. The comment on the parameter should say that.

The FreigabeStatus column exists only when DatabaseState.HasRvb is true. Without it I cannot filter on b.FreigabeStatus. I will compare the constant 3 to the parameter instead, which treats every batch as released (3 is the released status): a request for 3 returns all batches, and any other status returns none. The status, probably passed in as a method parameter named status, also has to go into the anonymous parameter object given to Query. A test through the API should cover article A-100 on bin 11, whose batch C-1 is released. Asking for status 1 should return nothing, and asking for status 3 should return exactly C-1.